The arena and tribe tests open each daily activity (tower, ranked, duel, world boss, escort, territory, temple, legion) by calling the riChang dialog's internal open methods directly. Some also reparent through UIUtilManager.setParent by hand. That skips the route a player actually takes, so the tests can pass even when the daily hub button or an activity's tile is broken. The tests should reach every activity the way a player does: open the daily hub from the main window, then click that activity's tile. This should match how the activity and game tests open the hub.
</reasoning_effort>

Right now each activity in these tests has an Open constant that scripts a `call` on Window/dialog/riChang. Examples are RiChang.openQianCeng with the tower path, RiChang.openPaiWei, and RiChang.opeRanShao. The dialogs that end up as "(Clone)" instances (DanTiao, tongling, sgjuntuan) first do `call MainCameraUM UIUtilManager.setParent Window/dialog` and then pass a "dialog/..." prefab path. So the tests both choose the target path and arrange the parenting themselves. None of that is what a player does, and the click handlers on the hub tiles, which are the real entry points, never run. If a tile is miswired, nothing here notices.

The fix is to drive the UI instead. The sibling test classes are moving to the same pattern. First `click Window/ScenceWinowMain/richang`, then wait, then `click Window/dialog/riChang/bg/content/<tile>/Image`. I'll put the common prefix in one Hub constant that ends at the content path, so each Open constant only adds its tile name, "/Image", and a wait. The tile names I need are qianCengTa, paiwei, danTiao, ransaojuntuan, husong, lingDi, tongling and moShou. These are hub child names and differ from the dialog names (for example, husong opens escort and ransaojuntuan opens ranShaoJunTuan), so each one needs checking against the hub's content. I'm keeping the "wait 5" after each click, the same as before.

I'm choosing real clicks over keeping the calls and only adding a hub-open step. With the calls kept, the tile handlers still would not be exercised. Clicks also let me drop the manual setParent. The tile handler should parent the Clone dialogs under Window/dialog itself, so Duel, Temple and Legion keep their "(Clone)" target paths. That is probably true, but it needs checking in the RiChang handlers. If a handler parents elsewhere, those tests will fail to find their panels, which is exactly the kind of difference they should catch.

There is also an edge case. Hub and OpenHub in the game tests now share the same first click, and the previous GM showGM step that forced the hub visible is gone. If the main window's richang button only appears after some unlock or login state, these tests will expose that. I accept this, because a player faces the same gate. The Tower, Rank and similar path constants stay as they are, since the assertions still read from the dialogs they name.

The existing tests, I2, I3, I6 through I10 and J6, then pin down the behaviour. Each should still find its panel at the same path after opening it through the hub tile, and the later clicks and assertions should run unchanged. A failure in any of them now points either to the hub tile path or to the activity itself, not to a scripted shortcut.